Several UI test classes each carry their own copy of the code that snapshots files under the etc directory before a test and restores them afterwards. The console tests have a static helper that takes a lambda. The settings and exclusions form tests each hand-roll the same dictionary of saved bytes. The copies differ slightly in how they treat files that were missing at the start. I want one shared way to keep a set of etc files as they are and put them back when a test ends, used the same way everywhere. That keeps the tests short and makes them behave alike.

In the console tests there is a private static KeepingFiles(string[] names, Action body). It reads each named file under DataRoot.Etc into a dictionary, with null for files that don't exist. It runs the body in a try block, and in the finally it writes the saved bytes back or deletes the file when the saved value was null. Every test that touches policies.json, config.json, cluster.json or the pem files wraps the code that touches them in a lambda passed to it. SettingsFormTests and ExclusionsFormTests do the same thing in their constructors and Dispose methods, each with its own dictionary and file list. The exclusions version keys by name and only stores files that exist. The settings version stores null and deletes only if the file is present.

The cause is plain duplication, not a bug. Three copies of the same save-and-restore logic are spread across test classes, and each is a little different. Because the console helper takes a lambda, every test body is nested one level deeper. It also ends in "});", which is easy to get wrong when editing.

Since the form test classes are already IDisposable fixtures, the natural shared shape is a disposable object. The constructor takes params string[] names and snapshots the files. Dispose restores them. That fits both uses. The console tests can write using (new KeptEtcFiles("policies.json")) { ... }, and the try/finally comes from the using statement. The form classes can hold one as a readonly field and forward their own Dispose to it. I considered keeping the lambda helper and moving it to a shared place, but then the fixture classes couldn't use it, because their lifetime spans the constructor and Dispose rather than one call. I'll key the dictionary by full path rather than by name, so Dispose doesn't need to rebuild paths. I'll put the class beside DataRoot in the shared test support file, which means it needs the System.Collections.Generic and System.Linq usings there.

Edge cases. A file that was missing is deleted on restore. File.Delete doesn't throw on a missing path, so the settings version's existence check isn't needed. Duplicate names passed in would make ToDictionary throw, but no caller does that. The snapshot happens in the constructor, so anything a test writes before the using starts isn't covered. In the cluster test the pem placeholders are created inside the using, so they get removed again. The upgrade test's own try/finally that deletes the old 4.7 directory stays inside the using block and is unchanged. The zip cleanup in the cluster apply test is also left alone. The config test that builds a list of steps becomes a single using statement around RunConsole.

Other files have to change too. ExclusionsFormTests drops its constructor and Files array. Its _etc field is now initialised inline from DataRoot.Etc because the constructor goes away. SettingsFormTests drops its _saved and _files fields and keeps its Etc helper for the tests. Both classes then make Dispose forward to the kept object. There is separate tidying of HelperScript and the looper tests going on at the same time, but it is independent of this.

For testing, the existing tests are the check. They must still pass, and the etc directory must be left as it was after each one, including the deletion of files that weren't there to begin with. Running the console, settings and exclusions tests in sequence and confirming that later tests still see the original policies.json, config.json and cluster.json would pin down that the restore really happens.